Tests cannot currently see a failure thrown by an async void method such as ReadConnectionPluginsAsync or ConnectToDatabase. The exception is posted to the caller's synchronization context, where it crashes or gets lost instead of failing the test. Tests need a way to catch it and assert that nothing was thrown.

Today the shared test helpers in this file let a test run code on the window thread and close windows, but nothing records an exception that an async void method posts to its starting SynchronizationContext. The settings test calls InternalTools.ReadConnectionPluginsAsync with a server type that no loaded plugin provides. The explorer test calls DCSqlServer.ConnectToDatabase against a database that does not exist. Both fire and forget, so a failure in either would reach the context as a posted callback. I want a SynchronizationContext subclass that wraps each posted callback in a try/catch and stores the exception in a Thrown property.

It needs two modes. In the plain test with no window thread, it runs the callback at once. On the window thread, it wraps the callback and forwards it to the previous context, so the work still happens on that thread. I keep only the last exception, which is enough to assert Null. The tests install it around the call and then restore the previous context. The UI test should wait a little after the fill, because a failure is posted after the items appear.